In the script runner, a "click" or "touch" step parses the same two coordinates twice and nests the touch case in its own block. The play tests also repeat the same Continue-then-Miss pair many times. Both should read more simply, with no change in behaviour.

Today, when a step splits into three parts starting with "click" or "touch", the runner sets `UnityEngine.Input.fire1` and builds `mousePosition` from `Number(point[1])` and `Number(point[2])`. For "touch" only, it then parses both numbers again to build a `UnityEngine.Touch` and appends it to `Input.touches`. I plan to build the `Touch` first in every case and take `mousePosition` from `touch.position.x` and `.y`, with z still 0. That way each number is parsed once and both inputs are sure to share one position. The only branch left is the append, which still happens only for "touch", so a click never adds a touch. Building an unused `Touch` for a click should be cheap, though I'd confirm that type has no side effects.

In the tests, a small helper for the right player scoring (Continue, then Miss) replaces the repeated pairs. In the second game, the old loop ran Miss then Continue eight times, so it ended on an extra Continue. Rewritten as one Miss plus seven helper calls, it ends on a Miss instead. That trailing Continue probably isn't needed before the score and label checks ("0:8" and the FAIRPLAY text), but a run has to confirm it.